The sound helper, like other spots in the project, is littered with explicit casts on values that already have the right type. Examples are the clip returned when loading a sound and the audio source copied from the template. This is noise that hides intent. We want these redundant casts gone without changing behaviour.

In the playback path, both the background branch (type 1) and the other branch cast the result of ResHelper.Self.LoadSound(name) to AudioClip. When a backSource or pooled AudioSource is missing, they also cast the result of Instantiate(sourceAudio) to AudioSource. The casts are redundant only if LoadSound already returns an AudioClip and Instantiate resolves to Unity's generic overload, which returns the argument's type. I need to confirm LoadSound's declared return type before dropping its cast. If it returns Object, removing the cast breaks compilation rather than behaviour. The same cleanup applies elsewhere, for example the IJsonNode cast on ResManage.Self.GetConfig in RoleAniHelper, which needs the same return-type check.

Null handling stays as it is. The `sound != null` check and the backSource and ad null checks are untouched. A compile, plus a quick play of background and effect sounds, should confirm nothing regressed.